In the land-marking pass, the flag that selects which land outlines feed the island grid is named `larger`, but it is true for small land areas (LNDARE polygons under 10 km²). A comment has to warn readers about this. The flag should have a name that says what it means, and behaviour must stay exactly the same.

The loop computes a shoelace signed area for each land polygon. The flag is set when the kind is "LNDARE" and half the absolute area is below 10000000. While walking the segments, every land line is marked into `shore`. Only lines where the flag holds are also marked into `island`. So the flag means "small land area, counts as an island". The name `larger` says the opposite, which is why the comment needs "despite the name". I'm renaming it to `smallLandArea` and trimming the comment to state the intent. I'm not inverting the condition or the name's sense, since that would change which polygons feed the island preference.

Nothing else should change. The threshold, the comparison, the kind check and both `MarkLine` calls stay as they are. The variable is local to this loop body, so the rename touches only its declaration and its one use. A test, if any, should confirm that the island distances match the old output for a land area under 10 km² and for one over it.